Layout files that refer to external resources, such as a separate DTD or entity file next to the layout, do not load properly today. Those references are never fetched, so such layouts fail or lose content. Both layout-loading paths should resolve what the layout refers to, so split layouts work.

Both places that open a layout wrap an XmlTextReader in an XmlValidatingReader and then set its XmlResolver to null. The first place has a comment saying this is deliberate: the reader should not fetch anything the layout refers to, and only the schema opened from Schema through File.OpenRead is used. The result is that any external DTD or entity a layout points at is never read. Layouts that depend on one break.

The fix is to stop clearing the resolver in both methods. The reader then keeps its default resolver and follows the layout's references. The schema is still added from the file as before. Writing a custom resolver would give finer control, but nothing here asks for that. The stale comment has to go along with the assignment.

One consequence needs a look: the reader will now follow whatever a layout references, so I should check where layouts come from and which references they can reach. A test should load a layout that pulls in an external file through each of the two paths. It should check that the referenced content appears and that schema validation still passes.